The WeekViewType values Type_1 and Type_3 say nothing about which layout they stand for, so the default week view setting reads as guesswork. The platform defaults should keep the same meaning but be expressed in descriptive layout names, matching the renamed week view types.

DefaultWeekViewType reads the stored setting and falls back to Type_1 on macOS and Type_3 everywhere else. Its setter stores the enum as an int. The enum is being renamed to describe layouts: Columns8, RowsWithSubColumns and ColumnsWithSubRows. The switch in MainVM already maps Columns8 to the first WeeksVM and the other two to the WeekView2 WeeksVM. So this getter has to use the new names or it won't compile. I'll map Type_1 to Columns8 and Type_3 to ColumnsWithSubRows, and update the comment so it matches.

The risk is stored values. Because the setter persists an int, existing users keep their choice only if the new members keep the old numeric order. I still need to check the enum declaration for that, and whether the new names line up with the old Simple, Expanded and Businessday names. A test should pin the fallback on macOS and on other OS types. It should also round-trip a stored int to confirm old values still resolve to the same layout.